When a pack is opened, its hard and soft currency amounts are forced through a float before being credited to the wallet. Large amounts can then be credited slightly wrong. Players should receive exactly the currency a pack lists, with no rounding.

When pack contents are granted, the code checks that contents.hard and contents.soft are non-zero and then calls wallet.Add with each value explicitly cast to float. The pack fields are probably integers, and a float cannot hold every integer exactly once the value grows past its mantissa range. The cast can therefore quietly round a grant. It also picks the float overload of Add even when a better-matching one may exist. The fix is to pass the values through unchanged and let overload resolution pick the matching Add.

I still need to confirm that Wallet.Add has an overload that takes the field's own type. If only a float version exists, the implicit conversion would still happen and dropping the cast would change nothing. The zero-amount skip and the UpdateReason stay the same. A test should open a pack with a large hard amount and check that the wallet balance rises by exactly that amount.